The comments in WolfPetLastKnown are full of internal milestone tags such as K3I, K3A, K3J, K3H-H2-A, K3L-H2-A/KInfra-1 and K3H-SF-H1-A. They mean nothing to anyone reading the code now. Some are folded into sentences like "K3A's GUIDs" or "Only K3J's Register", which makes the explanations hard to follow. The comments should describe the behaviour in plain terms: the last-known cache, the ghost markers, the singleton guard, the duplicate-NavObject check and the API audit. This is a readability cleanup only. Runtime behaviour and log output must not change.

The class header explains that the cache is player-scoped, never creates wolves or vanilla Waypoints, and never reads opaque SaveInformation metadata. The Ghost marker comment, the guard in the NavObjectManager lookup, the reuse check after ghostRegister.Invoke and the comment on AuditNavApi all carry the same substance. Each is prefixed or interleaved with a work-item label. Those labels add no information and, where they sit inside a sentence, they stand in for the thing being described. "K3A's GUIDs" really means the wolves' GUIDs, and "K3J's Register" really means the marker Register call.

My approach is to drop each tag and, where it was used as a noun, substitute the plain concept. "K3A's GUIDs" becomes "Wolf GUIDs", "K3J's Register" becomes "the marker Register", and "for K3J marker integration" becomes "for the marker integration". Other comments keep their wording and just lose the leading label. I am not trying to rewrite or expand the comments. The explanations themselves are accurate: the HasInstance check, never constructing NavObjectManager directly, and never binding the same NavObject twice. Widening the scope would risk drifting from what the code actually does.

One thing I leave deliberately alone is the runtime strings. The Warn call still emits "[K3J] GHOST_REGISTER_NULL wolf=" with the wolf id. That text is observable output that someone might grep for in logs. Changing it would be a behaviour change, not a comment cleanup, so it stays as is. I should probably check whether other files reference these tags in comments too. If so, they deserve the same treatment separately, but this pass is limited to this class.

Because only comment text changes, there is no logic to test. The meaningful checks are that the file still compiles and that a plain diff of non-comment tokens is empty. In particular, the strings passed to ghostRegister.Invoke, such as "wolfpet_downed", "wolfpet_owned" and the map symbol names, must be byte-identical, and so must the Warn message. Any existing tests around marker registration and the duplicate-NavObject reuse path should pass unchanged.